The weapon scripts' per-frame aiming and firing code is hard to read. In zaltaNixGUN.Update, the weapon transform is held in a variable called `cam`, and the fire-control object is called `objs`. Each joystick is fetched with a string- or type-based lookup followed by an explicit cast. I want these names to say what they hold and the lookups to be typed and tidy, across the related weapon and control scripts, with no change in behaviour.

Right now Update finds the object tagged WEAPON and stores its transform in `cam`, even though it is the weapon being rotated, not a camera. It stores the FIRE_Control object in `objs`. It then reads the three Joystick components with GetComponent(typeof(Joystick)) plus a cast. The aiming Slerp and the tap checks below work fine. The problem is purely readability, and the misleading `cam` name invites mistakes when someone edits the rotation logic. I'll rename `cam` to `weapon` and `objs` to `firepad`, to match the existing `touchpad` and `reloadpad`. I'll also switch the three lookups to the generic GetComponent<Joystick>().

I'm choosing the generic form over keeping the typeof-plus-cast. It returns the right type directly, drops the cast, and is the form the sibling scripts are moving to. String lookups like GetComponent("zaltaNixGUN") in the controls scripts get the same treatment, which also lets the compiler catch type-name typos. The null behaviour is the same. A missing tag or component still throws on first use, so nothing new needs guarding. In the missile launcher, the variable names are swapped relative to what they read, so I'll straighten them out so that each variable is tied to the holder object it is named after. The matching gun script and RocketLauncher should get the same renames. A test should pin down that the weapon rotation and the fire and reload tap handling are unchanged for given joystick inputs.